Pausing during a level (the InLevelPause game state) doesn't actually stop anything. Enemies keep moving and attacking, and the player keeps losing HP behind the pause screen. Pause should freeze the game completely, and leaving pause should let everything carry on where it stopped.

Right now Init subscribes to gameState only to forward later changes to MessageBroker.Default. It skips the value replayed at subscription. Nothing ties the pause state to game time, so physics, Update-driven movement and attacks keep running. stayStream filters on InLevel, but that only covers whoever listens to it. Making every system check gameState would touch many files and miss some. Setting Time.timeScale in the same bridge subscription covers physics and scaled time in one place. I set it on the replayed value too, unlike the publish. That way, re-running Init while paused still freezes time, and re-running it otherwise resets the scale to 1. Any state other than InLevelPause gives 1. That includes Restart, so leaving a level while paused can't leave time frozen.

Whether Observable.Timer-based logic, such as the stun wake-up in EnemyController, follows the time scale still needs a look. The stun wake-up should also restore the enemy's velocity, because the move stream probably resends only a changed direction. The test should press Escape, run frames, and check that HP and the enemy's position stay the same. After pressing Escape again, HP should drop.